The multiplayer user-data code no longer lines up with the shared user-state and storage APIs. The user flow state, the intro sub-state and the storage operation priority now go by different member names. This code still refers to the old ones and still imports namespaces it no longer uses, so the module probably fails to build or goes stale. It should use the current names and keep its current behaviour. The intro should still start only for new or pre-version-3 data and still begin at its first step. Saving custom data should still run at the top priority.

When player data loads, this code creates avatar settings if needed. It starts the intro only when UserFlowState is the resting state, which it calls FlowState.None, and only for data that was just created or has CustomDataVersion below 3. It then sets UserIntroSubState to the first intro step, IntroSubState.Setup. On save it yields and then calls UpdatePlayerCustomData with OperationPriority.Foreground. The enums these names belong to seem to have changed. The default flow state looks to be Normal now, the first intro step ControlExplanation, and the top storage priority High. Other callers are moving the same way: NetworkState.ConnectedToPhoton becomes Joined, and the popup message types Warning and Error become lowercase while Information becomes message.

I could add aliases to the enums and leave this file alone. But that keeps two names for one value and spreads the confusion. Pointing the references at the current members is the smaller and clearer fix. I also need to check that Normal really plays the role None did, meaning the state a fresh user is in before the intro starts. If it doesn't, new users would skip the intro. I also need to check that ControlExplanation is the real first step, or the intro would begin partway through. I'll update the comment on the intro condition to use the new name. I'll also drop the imports for Assertions, Shared.Messages, Synergy.Multiplayer and ApplicationSettings, after confirming nothing here still uses them.

A test should load newly created data, and separately data with CustomDataVersion 2, with the flow state at Normal. It should assert the flow state becomes Intro and the sub-state ControlExplanation. Data at version 3 or above should leave the flow state untouched. A save should go through at High priority and clear _currentlySaving in its callback.